When a scratch card is opened, its gain must stay hidden under the scratch layer until the player scratches it. The test opening a card today never checks this. It also takes whichever unplayed card comes first, often a losing one with nothing to reveal. It should cover a winning card.

The test hides the tutorial and waits for an unplayed card. It picks the first unplayed card across GroupingGameList, selects it, accepts the rules and waits for the GrattageViewModel. Then it taps "scratch card" and closes the popup. Nothing checks what the screen shows before scratching. Because the card is picked only by order, it may be a losing card, and a losing card has no gain to leak. I sort by IsLoose first so a winning card is tried before a losing one. Since false sorts before true, a winning unplayed card is picked whenever one exists. I prefer that to filtering on !IsLoose, which would make First throw if only losing cards are left.

Once the scratch view is up, I assert that card.Gain does not appear in session.Screen(). This pins down that the gain stays hidden under the layer. If the data only has losing cards, the check is weaker. The scratch view probably needs changes elsewhere so the gain is really not rendered as visible text before scratching.